Introducing a `Library.Models.Common` namespace for shared model types breaks the build of the stock management model. Its references to `Common.Quantity` and `Common.Language` now resolve against the wrong namespace. The same happens in the order and article management models. These references should again point unambiguously at the `Quantity` and `Language` types from `Beldelin.PromotionalOffice.Common`, with no change in behaviour. That covers the overridden `Quantity` property and the language columns read from the data reader. The library needs to compile again while the new shared namespace stays in place.

This class lives in `Beldelin.PromotionalOffice.Library.Models.StockManagement`. It refers to `Common.Quantity` in the overridden `Quantity` property, both in its generic `GetProperty` and `SetProperty` calls. It also refers to `Common.Language` in the explicit casts that turn the `CustomerTextLanguage`, `SupplierTextLanguage` and `OwnTextLanguage` columns from strings into languages. Until now the short `Common` prefix could only mean `Beldelin.PromotionalOffice.Common`. A namespace `Beldelin.PromotionalOffice.Library.Models.Common` now exists, and new code already imports it. C# resolves a partial name by walking outward through the enclosing namespaces. `Library.Models` is reached before `Beldelin.PromotionalOffice`, so `Common` now binds to the models namespace. That namespace has no `Quantity` or `Language`, so these references stop compiling.

I considered a few fixes. I could add a `using` alias, or write `global::`. I could also use the shorter `PromotionalOffice.Common` form that the article management list uses in `GetNewSubArticle`, which works because `PromotionalOffice` is found under `Beldelin`. Here I prefer the fully qualified `Beldelin.PromotionalOffice.Common`, which the order management model also uses. It reads the same everywhere and does not depend on which enclosing namespaces happen to contain a `Common` child. It also needs no alias that a later edit might remove. I update the comment above the language casts as well, so it names the real target type.

The casts are the part that needs care. The comment says Insert writes the language back through the same type, so reading and writing must stay symmetric. The explicit string-to-`Language` conversion has to remain the operator on `Beldelin.PromotionalOffice.Common.Language`. If a same-named type ever appears in the models namespace, it must not silently take over. The `Quantity` override also has to keep exactly the base property's type, or the override no longer matches. The rest of the data access stays as it is, including the `CreateLists` call after the bypass block. Other files in `Library.Models` that use the short `Common.` prefix probably need the same qualification, and I still have to search for them.

The main test is that the library builds. Beyond that, I want a round-trip check: fetch a stock item whose three language columns hold known values, insert it, and read it back. It should confirm each language comes back unchanged and that `Quantity` still goes through `QuantityProperty` with its rules attached.